When the configuration file is missing some elements, several parts of the viewer misbehave. This happens with a fresh or minimal configuration. The catalog and default graph schema names can stay unset instead of reading as empty. The configuration dialog cannot read settings such as control panel, localization, visual style, ribbon placement or the Excel path. The graph schemas and tool tips settings have nowhere to be read from or written to. The catalog folder paths are not set up when the configuration loads. Loading should leave every one of these in a usable, empty-by-default state, so the dialogs and catalog code work without a hand-completed file.

Right now ReadConfigurationItems walks the root node's child elements and assigns a field for each name it recognises. Whatever is absent from the file keeps its previous value. That is probably Nothing for mvarCatalogFolder, mvarMasterCatalogFolder and mvarGraphDefaultColorSchemaName. The catalog and schema code compares these with String.Empty, so a Nothing there does not behave like "unset". mvarGraphColorSchemas and mvarItemToolTips are set only inside the Select Case, so a file without those elements leaves them unset. The tool tips setting keeps its value in an attribute of that element, so it needs the element to exist.

My plan is to set the three string fields to "" before the loop. Elements that are present still overwrite them. For the settings the configuration file dialog reads from the first CDATA of the element, I loop over CP_CONTROL_PANEL, CP_LOCALIZATION, CP_VISUAL_STYLE, CP_QAT_BELOW_RIBBON, CP_RIBBON_MINIMIZED and CP_EXCEL_FILE_PATH. For each one that is missing, I add it with an empty CDATA child. Doing this before the loop matters. The loop then picks those elements up, so the item fields like mvarItemControlPanel and mvarLocalization get their elements, and an empty value reads as the default: mvarIsLocalized false, ribbon not minimized. I only add when SelectSingleNode finds nothing. Calling GetOrAddElement unconditionally would also work, but an existing element might already have a CDATA child, and appending a second CDATA there would be wrong.

For CP_GRAPH_SCHEMAS and CP_TOOLTIPS, I take the lines out of the Select Case and use GetOrAddElement after the loop. That makes one place responsible for those two fields, in the same style already used for the docking windows elements. After that I call InitailiseCatalogDirectories and InitailiseMasterCatalogDirectories, so the catalog folder paths are set as the two location dialogs would set them.

Calling InitailiseMasterCatalogDirectories at load time puts the current folder into the master catalogs list as item 0. The reader that fills mvarMasterCatalogs from the CP_MASTER_CATALOG entries then has to skip values already in the list, or the current folder shows twice. The same duplicate check is needed where DialogConfigMasterCatalog adds MasterCatalogFolder after a valid change. Both need a Contains guard. I still need to check what the two initialise methods do when the folders are empty. Their first-run behaviour should be harmless.

A test should load a configuration with none of these elements. It should find an element with an empty CDATA for each dialog setting, plus the graph schemas and tool tips elements. The three folder and schema names should read "" rather than Nothing. It should also load a full file and confirm existing values are kept and no duplicate elements are added. Finally, the master catalog list should not contain the current folder twice after loading and after a dialog change.